In the Avalonia playlists view, the commands that need a name (such as creating or renaming a playlist) silently do nothing, because nothing ever supplies the text prompt they depend on. Users should get a text-entry dialog over the main window so these commands work.

PlaylistsViewModel exposes PromptForText, a Func taking title, prompt and current value and returning the entered text. Its doc comment says the view assigns it and that, while it is unset, the name-requiring commands do nothing. Probably no view actually assigns it, which leaves those commands dead. Instead of finding the right view and wiring an assignment from code-behind, I give the property a default: a static async lambda that shows a TextInputDialog modally over MainWindow.Current and awaits the resulting string. The setter stays, so a test or another view can still replace it.

If MainWindow.Current is null, as it would be before the window exists or in headless tests, the lambda returns null, and the commands should treat that like a cancel. This needs a using for PelvaZo.UI.Avalonia.Views, and I update the doc comment. A test should check that a replaced PromptForText is the one used and that a null result changes nothing.